The birthday list drops anyone whose birthday has already passed this year, even when the display window is long enough to reach next year's date. Such birthdays should be listed after this year's, with the days remaining until next year's date and the age they will turn.

Right now the list code measures each person's difference to this year's birthday and skips anything negative. That means a birthday that was yesterday never appears, even with ShowNumberODays set to 365. The age is also computed as this year minus the birth year. Dropping the filter alone would not help, because the difference would still be negative. So when this year's date is already behind today, I move it to next year's birthday, and I take the age from that date's year. I do this in both the filter loop and in TransformList. The sort also has to put these entries after this year's upcoming ones instead of by month and day only.

In the existing list test I set ShowNumberODays to 365 and rebuild the main window. The last line should belong to the person born yesterday. It should start with the arrow-free indent, ListText01, and the day count to yesterday plus one year. It should also show ListText05 with next year's age, padded to three characters.